The visitor service code has small pieces of clumsy, roundabout C#: a tenant lookup casts to a nullable Guid only to compare, and the default parking id builds "0" from a char. Tidy these so the code reads plainly, while lookups and responses behave the same.

In the block that builds ownerTenantIfo, the tenant lookup filters _db.Users with (Guid?)i.UserId == ifExists.Tenant. C# lifts the comparison of a Guid against a nullable Guid on its own, so the explicit cast adds nothing. Writing i.UserId == ifExists.Tenant should give the same match, and probably the same query after EF translates it. When Tenant is null, no user should match either way, and getTenant stays null, so the tenant block is skipped. The ParkingId default is '0'.ToString(), which is the string "0" reached the long way. A literal "0" says the same thing directly. The parking.ParkingNumber.ToString() branch stays as it is.

This matches the small cleanups elsewhere in the service: inlined temporaries, direct returns, and a redundant ?? null dropped. Nothing else has to change. A test should pin down three things. A visitor with a tenant gets that tenant's details. A visitor with no tenant gets no tenant entry. A visitor with no parking reports ParkingId "0".